A few launcher tests check the wrong things. The quit-button hover test pins exact pixel colours copied from the current artwork, so it breaks whenever the close-button images are redrawn, even though the behaviour is fine. The test for an unreadable settings file expects a fresh start to put defaults back into the file, which is not the path we want covered. It should prove that a user's own choice still gets written over a file that has become unreadable. The test for the language helper should also say clearly what makes a language count.

The hover test on bton_quit raises MouseEnter and MouseLeave and compares the top-left pixel of the button's BackgroundImage against two hard-coded Color.FromArgb values. Those numbers only describe today's artwork, so any edit to the top-left pixel of the close-button bitmaps fails the test without any change in logic. What matters is that hover shows launcher_close_o and leaving shows launcher_close_n. Comparing against GetPixel(0, 0) of those same resources in RAW_Launcher.Properties.Resources states that directly. Comparing the images whole would be stricter but heavier. One caveat: if the two bitmaps ever share the same top-left pixel, the test can no longer tell them apart, so that is worth keeping in mind when the art changes.

The unreadable-file test first loads a file with bad entries and checks the fallback to the last entries, which I keep. Its second half writes "not xml" and calls Start() again, expecting defaults ("0" adapter, "High" quality) on disk. That exercises a second launch, not the case I care about: the file goes bad while the launcher is running, and the user's settings must still land in it. So I open the config panel with bton_config, set cbo_renderQuality to index 0, corrupt the file, press bton_cancel, and assert Quality/@value is "Low". This relies on index 0 mapping to "Low" and on the cancel path writing the current selection. I should check both in the form before trusting the assertion. The name changes from Rewrites to Overwrites to match, since the file is now replaced with a real choice rather than rebuilt from defaults.

AddLanguages only creates culture folders and satellite files. A short comment there explains that the file's presence alone makes a language, and that the form takes its texts from the build's folders. That keeps readers from thinking the helper fakes translations. No production code needs to change.